There is some needless clutter in our code. The WebView2 startup error handling spells out a long namespace that the file does not need. The public-key fingerprint helper copies the key before hashing it. I'd like both cleaned up without changing anything users see.

In ViewerForm, the exception filter around WebView2 initialisation writes out Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException in full, next to the short DllNotFoundException, COMException and InvalidOperationException. I want to use the short type name. First I need to check that the file imports Microsoft.Web.WebView2.Core, and add that import if it does not. I also need to check that no other type with the same name makes the short name ambiguous. The filter should still catch exactly the same four exception kinds, so the "webviewMissing" prompt and the link to the runtime download keep working as before.

In BrameroProtocol, the fingerprint method calls rawPublicKey.ToArray() just to pass the key to SHA256.HashData. rawPublicKey is probably a ReadOnlySpan<byte>, and HashData has a span overload, so the copy can go. I should confirm the parameter type before relying on that overload. The 32-byte length check, the 16-byte slice and the colon-grouped hex output all stay as they are. A test should pin the fingerprint for a fixed 32-byte key, so I can see the output string is unchanged.